The uninstall dialog has two problems. First, when the registry stores module key names only in lower case, the modules read back lose the case that their data set files in the project folder under Common Program Files\SIT use, so looking up those data sets by name fails. Second, when a module is marked for removal, the automatic clean-up also removes ordinary visible modules that no kept module needs. It should remove only hidden and shared modules. The user's explicit choices about visible modules should stand.

Right now the constructor iterates over CSITRegistry.getInstalledModules and passes each name directly to CUninstallModule and to getModuleValue. On a registry that keeps key names only in lower case, that name no longer matches the case of the module's data set file. Anything that builds a data set path from it, probably on a case-sensitive file system, then misses. The project folder still has the real name, since each module has an XML file there. So I'll add a small step that scans Common Program Files\SIT\<project> for *.xml and returns the file name without extension when it matches the registry name ignoring case. If the folder is missing or nothing matches, it returns the registry name unchanged, so behaviour stays the same where case was never lost. I normalise backslashes to slashes before taking the file name so the step also works where the path separator differs. One catch: the corrected name also goes to getModuleValue and getModuleInstallLanguage. I assume registry lookups are case-insensitive on such a registry, but that still needs a look. The other option, fixing case at every place that builds a data set path, would scatter the fix, so correcting the name once where modules are loaded is simpler.

In checkUnusedModules, the loop skips only modules that are already removed. Every other module counts as a candidate for automatic removal once no kept module needs it, and that includes plain visible modules the user deliberately left checked. I'll also skip any candidate that is neither hidden nor of type CInstallationModule.TModuleType.Shared, and update the summary comment to match. The second pass, which keeps everything a kept module needs, is unchanged.

Tests should cover three things. A lower-case registry entry with a mixed-case XML file should resolve to the mixed-case name. A missing folder should fall back to the registry name. Removing a module should cascade to a hidden or shared dependency, but leave an unneeded visible module installed.